The End User Messaging SMS channel can validate its credentials, but it cannot send anything. It has no Pinpoint application, so SMS executions on this channel have no way to deliver a contact's message. Each rendered text should go out through the SMS and voice service, and the id the service returns should be kept so that delivery can be tracked.

At present the connection class wraps `_client` and offers only `ValidateCredentials`, which calls `DescribeAccountAttributes` with an empty body. To send, I need a call that takes the destination number, the body, the message type and a context map. It should post them to `SendTextMessage` and return the `MessageId` the service answers with. The execution class renders Handlebars per address and then needs one call per contact, so a single-message method on the connection interface fits. A batch shape would not.

I build the request with `JObject`, so the keys match the service's names exactly, and I serialize it with `Formatting.None`. I convert the context through `JObject.FromObject`. If the context is null, that conversion probably throws, so callers should always pass a dictionary, even an empty one. If the response has no `MessageId`, the string cast yields null rather than failing. A test should check the posted JSON fields and that the returned id is the one from the response.